The package complaint option for an unclear date or parcel number shows the wrong label in the CRM. It displays the text of an unrelated product complaint (a measurement problem). Users picking a package complaint reason should see the correct description so complaints get categorized properly.

In the package complaint enum, the BELRORAUnclearDateParcelNoProblem member (value 5) has a CRMDisplayName attribute that points to LangCRMCustomization.Enum_BELRORA_ProductComplaint_BELRORAMeasureProblem. The neighbouring members use resource keys that follow the Enum_BELRORA_PackageComplaint_<Member> pattern, so this attribute is a copy-paste slip from the product complaint enum. As a result the UI renders the measure-problem text for this option. The fix is to point the attribute at a key that follows the same pattern, Enum_BELRORA_PackageComplaint_BELRORAUnclearDateParcelNoProblem, rather than rename the member or reuse some other existing text.

That key probably does not exist in LangCRMCustomization yet. It needs to be added there with proper translations, along with whatever resource files back it, or the build will fail. The numeric value 5 stays unchanged, so stored data is unaffected. A test should check that the display name resolved for value 5 of this enum matches the new resource entry and is no longer the product complaint's measure-problem text.